Three behaviours in the view layer need tightening. A trusted-IP entry in system.ip.trust currently matches any client address that merely begins with it, so "10.0.0.1" also trusts "10.0.0.12". The error page prints the full stack trace and writes the exception message into the HTML as raw text. The single-sign-on user for the login view is stored on an application-wide object, where concurrent requests can overwrite each other's value. Trust entries should match whole addresses only. The error page should show just the source and the message, as text. Each login view should get its own request's SSO user.

The trust check turns each comma-separated entry of system.ip.trust into a regex. It escapes the dots, turns "*" into \d{1,3}, and puts "^" in front. With nothing at the end, the pattern only has to match the start of the address. So "10.0.0.1" accepts "10.0.0.100", and "192.168.1.*" accepts "192.168.1.25" but also anything longer that starts that way. Adding "$" makes each entry describe a full address. The catch is that anyone who wrote a short entry like "192.168." on purpose, to mean a prefix, now gets no match. Those entries need "*" in each remaining part. That behaviour change should be pointed out to whoever maintains the setting.

The error handler has two branches. The choice depends on whether ex.StackTrace contains ".cs:line ". The first branch appends "<br>" and the whole stack trace. Both branches write ex.Message straight into the body. I want both to write only the source and HttpUtility.HtmlEncode(ex.Message). That makes the two branches identical. I'll leave the if/else in place for now so the edit stays small; merging them can come later. ex.Source is still written as it is. It is usually an assembly name, but it is probably worth a look too.

The login view path calls set_variable("ixtario.SSOUser", ssNet["SSOUser"]) on appNet["colloaSession"]. That object lives at application scope, so one shared slot holds whichever user wrote last. Two logins at the same moment can each read the other's value. Putting a lock around it would only hide the real problem, which is that request data is kept in a shared place. The getView and getView2 calls already take a query-style parameter string built from client.ipTrust plus req.QueryString. So I build "ixtario.SSOUser=" + UrlEncode(Convert.ToString(ssNet["SSOUser"])) + "&" once. I then put it between ipTrust and the query string in all three login calls: the viewType-in-session case, the viewType-in-query case, and the plain getView case. Convert.ToString gives an empty string for null, so a missing session value becomes an empty parameter rather than an exception.

Several things still need checking. First, the view engine has to read ixtario.SSOUser from the parameter string the same way it used to read the session variable. Second, I need to confirm client.ipTrust always ends with "&" or is empty, so the strings join cleanly. Third, if a caller puts their own ixtario.SSOUser in the query string, it comes after mine. Which one wins depends on how the parser treats duplicate keys, so I need to find out. The sibling pages are being changed in the same pass: net.user gets HTML-encoded, urlRequest is limited to the same host, and the responsor list is stripped on comma boundaries.

For tests, the trust check should accept "10.0.0.1" for entry "10.0.0.1" and reject "10.0.0.12". It should accept "192.168.1.7" for "192.168.1.*" and reject longer strings. The error page should show encoded text for a message containing "<" and should contain no stack trace. Two sessions with different SSOUser values should each send their own value in the login parameters. A session with no SSOUser should produce "ixtario.SSOUser=&".